When users are read through a query that joins the users table with groups or roles, each user's built-in flag comes out wrong. It reflects the group's or role's built-in flag instead of the user's own. The flag should always come from the user's own columns, so that built-in users and ordinary members are told apart correctly.

The ordinal setup for the read-only user record looks up IsBuiltIn with r.GetOrdinal(UsersTable.Schema.BuiltIn). In the joined queries the Groups or Roles columns come before the user's columns, and they carry a column with the same name. GetOrdinal returns the first match, so a member of a built-in group or role reads as built-in. The user's Id ordinal is already resolved by the time this lookup happens. The user's own BuiltIn is therefore the first column with that name at or after ords[(int)Fields.Id], so I scan names from that index to r.FieldCount and take the first match. I can't just alias the column, because the same reader code serves several queries. I'd have to rewrite each select, and that code probably lives elsewhere and still needs a look. If no BuiltIn column exists past the Id, First throws. That matches GetOrdinal's failure, so nothing gets worse.

The StringTable alias appears unused, so I drop it. A test should put a plain user in a group, read the user back through the group, and assert that IsBuiltIn is false.